In the drawing editor (Edit > Drawings > Edit), clicking on an object in the drawing does not pick it up. The properties panel does not switch to that object's style, and dragging does not move the object. Users cannot select or reposition what is already on a drawing without redrawing it, which defeats the point of an editor. While the editor is open, pressing on an object should select it and show its style, and a drag should move it. When the editor closes, the drawing should behave as it did before.

The editor's constructor hands the MetaDraw control to the properties panel and the toolbox and hooks Change, DragEnter and DragDrop. On close it unhooks those handlers and removes the control. It never touches md.EditMode. Whatever mode the drawing was in when the editor opened therefore decides what a mouse press does, and that mode probably is not the one that selects and drags objects. So a press neither selects nor moves anything.

My plan is to save md.EditMode when the editor opens and set it to EditMode.Selecting. In the closing handler, next to the event unhooking, I restore the saved mode. The same control is reused outside the editor, so leaving it in Selecting would change how it behaves there. Restoring the captured value is better than forcing a fixed mode back, because callers may set different modes. Whether the properties panel then shows the style for the selection still needs a look. I expect md_Change to cover it once selection actually fires.

The test opens frmMain, adds a rectangle to the first drawing's RenderControl, and shows the editor. It then sends down, move and up through Control's protected mouse handlers, using LogicToClient coordinates. It should check two things. First, the properties panel's styleShape1 control is visible. Second, the selected object's logical left has moved by exactly the logical width of the client drag. That value is computed with ClientToLogicX, not hard-coded, so zoom does not matter.